Skill-handling code elsewhere needs three things from a skill. It needs to know whether the skill belongs to the enemy or to the local player, the numeric amount the skill applies, and the object it is aimed at. The skill class exposes none of these. Callers that need this information to record damage or adjust health cannot work without it.

The skill class already holds an Owner (a CardFightFSMEntityLogic), an ImpactInfo from the config, and a target field. It gives no direct answer to "whose skill is this" or "how much does it do". Code such as GlobalLogicManager.PermanentDamage takes an enemyOrLocal flag and records signed damage, so skill handlers need that flag and an amount. I'll add three read-only properties. EnemyOrLocal is true when the owner's attackCamp is CardFightCamp.Def, and false when there is no owner. Param is the first argument of the first effect, cast to int. TargetObj returns target as an object.

I'm deriving these values instead of storing new fields, so they can't drift from the owner or the config. Param has to cope with a null ImpactInfo, a null or empty Effects list, a null first effect, and null or empty Args, and it returns 0 in each case. The cast truncates fractional values. Tests should check the Def-camp and null-owner cases, each of the empty-config paths, and a normal argument value.